Timing values in the ad options screen, such as how often ad and shop availability are re-polled and how long the panel fades in and out, are bare numbers in the code. Other dialogs use the same numbers, also hard-coded. Tuning the feel means hunting down every copy, and they drift apart easily. I want these timings defined once, in a shared place, with descriptive names. Then dialogs that should behave alike stay in step, and each value can be changed in one spot without changing current behaviour.

Right now `AdOptions.Update` re-runs `CheckAdStatus` or `CheckShopAvailability` once more than 0.5 seconds have passed since the matching start time. That happens only while the related pending flag is set. `FadeIn` and `FadeOut` each start an iTween `ValueTo` with a literal 0.25-second time and an easeOutQuad curve. The same 0.25 fade shows up in `YesNoDialog` and `BuyDialog`. The two 0.5 polls look identical but mean different things. One is how often ads are re-checked, the other how often the store is re-checked.

So I am giving each concept its own name in the shared `GameConstants` holder. Ad polling uses `AD_REFRESH_INTERVAL` and shop polling uses `SHOP_AVAILABILITY_REFRESH_TIME`. Both are kept separate even though the number matches today, so one can be tuned without dragging the other along. The dialog fades in `AdOptions`, `YesNoDialog` and `BuyDialog` all point at one `DIALOG_FADE_IN_OUT_TIME`, because those dialogs should fade alike. I considered a per-class constant or a serialized inspector field instead. Either would keep the values scattered and tied to prefabs, which defeats the goal of one place to tune. The same sweep reaches `Puzzle`, `Analysis`, `TutorialDialog`, and the lightning and teleport effects.

The constants should keep their current values, 0.5 for the polls and 0.25 for the fades, so nothing changes for players. They must be floats, because iTween reads "time" from the hash. The strict greater-than comparisons in `Update` stay as they are. The fade callback names are looked up by string through iTween, so those names stay untouched. A test, or at least a check in the editor, should confirm that both polls still fire only after the interval passes. It should also confirm that the panel fades fully in and out in the same quarter second and still calls `OnFadeInComplete` and `OnFadeOutComplete`.